The sales report class RptH2102MT_Out carries leftovers that make it harder to read. Its class summary still says "Summary description for H2102MT_Rpt1". Its fetch handler is named after "Out2", a name the report no longer has. One position assignment has a redundant cast. Please tidy these up without changing how the report behaves.

The RptH2102MT_Out report has some naming drift. The XML summary is still the "Summary description for H2102MT_Rpt1" placeholder, so I'll replace it with what the report is: 売上高一覧表. The FetchData handler is called RptH2102MT_Out2_FetchData, but the class is RptH2102MT_Out, and DataInitialize already uses RptH2102MT_Out_DataInitialize. I'll rename it to RptH2102MT_Out_FetchData so it matches. The setting of Label6.Left when gintIniTotalPage is 1 has a (float) cast on a literal that is already a float (9.66F). Dropping the cast leaves the value unchanged.

The rename only works if every subscription moves with it. Another file wires FetchData += RptH2102MT_Out2_FetchData, and that line must point to the new name or the build breaks. I should also search for any other reference to the old name. The fetch logic itself stays as it is: it reads rows by mintI against mintDitailMax. So a test only needs to confirm that the report still prints every detail row and ends at EOF exactly as it does now.